Battle code hard-codes the command id 44000001 in several places: the retry effect preload, target selection, the retry-revival check, and the replay path. It should be referred to by one named definition instead, so the intent is clear and the value can't drift between copies.

Right now BattleManager compares against, or looks up, the literal 44000001 in several spots. In the retry flow it looks up the command data and loads its effect before the retry menu. In target collection it adds every slot regardless of death state when the command's cmdId equals it. In the revival branch it clears m_waitRetryRevival, and in another path it compares ri.CmdId against 44000001u. The comments call it the normal attack, but it is really the system retry command. A bare number in five places invites a typo or a partial update.

I'll use the named constant DEF_BTL_CMD_DEF.SYSTEM_RETRY everywhere instead of keeping a local literal. Its value must stay 44000001, and its type must compare cleanly with both cmdId and the uint CmdId. I still need to grep for any other 44000001 in the project. Behaviour should be unchanged, so a test should confirm that retry still preloads the effect, targets all slots, and clears m_waitRetryRevival.